The string tests, like much of the code around them, still use opaque identifiers. The std::string layout is called `std.ea`, the CharBuffer type is `fd`, and the insert and array-delete helpers are `czy` and `eew`. A reader cannot tell what a test exercises without chasing each name. These types and helpers need descriptive names throughout the module and its tests, so the tests read as what they check.

The string tests cast raw memory to `std.ea*`, which is MSVC's basic_string layout: 24 bytes, with the capacity at offset 20. They reach the CharBuffer through `msclr.interop.details.fd*`, and they call `Module1.czy` to insert at a position and `Module1.eew` to free a `new[]` allocation. The helpers in Module1 already use descriptive names such as `CharBufferConstruct`, `StringResize` and `StringTidyInit`. Their parameter types and callees (`fd`, `ea`, `eew`, `eeu`, `bfy`) do not. The fix is a pure rename. `ea` becomes `basic_string`, `fd` becomes `CharBuffer`, `czy` becomes `StringInsert`, and `eew` becomes `DeleteArray`. In the same sweep, `eeu` becomes `NewArray` and `bfy` becomes `StringAppendFill`. I am renaming rather than adding friendlier aliases over the old names, because aliases would leave two names for each thing.

The renamed types are used far beyond this file. StatSendTests and StringMapTests cast to `std.ea` constantly and use other opaque types such as `ej`, `ge`, `tk` and `xj`. Those files need the same treatment, and every declaration site in Module1 has to change with them, or the build breaks. Behaviour must not change. The offsets (capacity at +20, the slot layout), the Zeroed sizes and every assertion stay exactly as they are. The existing tests are the check: if they still compile and pass unchanged apart from names, the rename touched identity only.